The document validator is hard to read because its members have generic names that say nothing about what they check. The field that records which document version was detected is called `kind`, the catalog repository is called `rules`, and methods carry names like `ValidateAmounts`, `ValidateMode`, `ValidateSettings` and `ValidateNodeCounts` even though each one checks a specific part of the invoice standard. I want the validator's private fields and methods named after the document version, section or complement they actually validate. Behaviour and the messages reported by `TryLoad` must not change. This is purely to make the code maintainable.

`DocumentValidator2` is a partial class split across several files. The constructor reads the document's version attribute and sets `kind` to `ValidationKind.Disabled` or `ValidationKind.Enabled`. For each version it also builds a `CfdiRepository` from a date attribute and stores it in `rules`. `TryLoad` calls `ValidateMode`, then switches on `kind` to run either `RunAllChecks` or `ValidateAll`. If a certain node exists, it then calls `ValidateNodeCounts`, which dispatches to `ValidateSettings`, `ValidateElement2` and others. None of these names tell a reader which check belongs to which version or complement, and `kind` hides that it really stands for the document version. `ValidateAmounts`, for example, checks the comprobante-level attributes for the older version, not just amounts. `ValidateMode` only verifies that the detected value is one of the two known versions.

I'll rename the members after what they validate. `kind` becomes `cfdiVersion` and `rules` becomes `catalogs`, since the repository is queried as a catalog lookup through `TryValidateByDocumentKind`, `ExistsForDate`, `HasActiveRecord` and similar calls. The methods get domain names: `ValidateVersion`, `ValidateCfdi32`/`ValidateCfdi33`, `ValidateComprobante32`, `ValidateComplemento`, `ValidateComercioExterior`, `ValidateDestinatarioDomicilio`, and so on. `FormatMessage`'s first parameter becomes `code`, because callers pass a message code, not a field name. I'm leaving the `ValidationKind` enum and its `Disabled`/`Enabled` members alone for now. Renaming them would touch more files and any external users of the nested type, so that's better handled separately. It means `cfdiVersion == ValidationKind.Disabled` still reads oddly for now.

Because the class is partial, every file has to be updated together, or it won't compile. That includes the constructor file, the complement validators and the address validators. Every call through `rules.` must become `catalogs.`, and every comparison or `switch` on `kind` must become `cfdiVersion`. The `StringPool` lookups, the order of checks and the message codes stay exactly as they are. Whether anything finds these private methods by name through reflection or configuration still needs a look, though it's probably not the case.

Since this should be behaviour-neutral, a test should pin that down. For a representative document of each version, with and without the complement node, `TryLoad` should return the same boolean and the same `messages` text as before. It should also still throw for an unknown version attribute.